Paying with a gift card, member small change or a Douyin coupon does nothing useful at checkout today: the dialogs put no pay on the order. Cashiers need such a pay to show up in the bill totals, and the order to settle once it covers what is still owed.

The Douyin dialog now looks up the scanned code, lets the cashier pick certificates and answers with a submitted waiting pay, and the other dialogs probably do likewise. The bill screen, though, has no common reaction once one of them has put a pay on the order. The terminal and scan pay callbacks are being wired to OnQyScanPaySuccss, but that follows a different sequence meant for an immediate scan pay. So I am adding OnDialogPayAdded, which does nothing when isError is set. Otherwise it calls RefreshSummary(null, false) so the totals show the new pay. When _unReceivedAmount is zero or below, it calls SimulateFinishClick("") so settling charges the waiting pays.

Settling goes through the normal finish path rather than consuming the pay inside the dialog. That keeps the coupons pending until the whole order is confirmed. Each dialog's submit callback has to call this method. Tests should check that an error leaves the totals untouched, and that a partial pay refreshes the totals without finishing. A pay covering the rest, or exactly zero left unpaid, should finish the order.